Manager singletons across the client are reached through the verbose generic form `Singleton<X>.Instance`, sometimes even namespace-qualified. In SendMgr the NetSystem lookups for both connections use it too. The call sites should use the shorter `X.Instance` access consistently, which makes them easier to read and keeps them uniform.

Right now SendMgr's two lazy getters each fetch the network system through `Singleton<NetSystem>.Instance`, the one for `_phm` and the one for `_checkPhm`. Each then connects (ids 1 and 3, using `GlobalData.Instance` for server and port), takes the connector and casts its PacketHandlerManager. `GlobalData` is already reached as `GlobalData.Instance`, so this file mixes two styles. The same mix runs through the project: ViewMgr, AppDataMgr, LoggerSystem, SceneMgr and NetworksStateMgr all get called through the generic base somewhere.

I'll switch each call site to `NetSystem.Instance`, and the matching form for the other managers, and touch nothing else. The connect ids, ports and casts stay the same. This only compiles if `Instance` can be reached through the derived type, presumably as a static inherited from `Singleton<T>`. That likely holds where a manager derives from `Singleton<Self>`, as SendMgr and HUtility do, but I still need to check it for NetSystem and each of the others. A build is the real test. The singleton still has to resolve to the same object, so both getters keep sharing one NetSystem.